The setup form's code is hard to follow. The "Use UTC" checkbox and the "Offset..." button still carry default designer names. The form keeps a separate field that points back at itself. Its closing handler is named after a different form. A reader can't tell from the names what each control or handler is for.

I'd like the form tidied so its names say what things are, with no change in behaviour. Settings should still save on close, the UTC toggle should still update the stored setting, and the keyboard scrolling should still work. The tests that drive the form by name need to keep passing.

Today the setup form declares its "Use UTC" checkbox as checkBox1 and its "Offset..." button as button1. The designer Name properties are also "checkBox1" and "button1". The constructor loads the saved flag with checkBox1.Checked = FormPocketCTL.UseUTC, and the state-change handler writes it back. The form also has a private thisForm field that the constructor assigns to this before InitializeComponent. The focus handler and inputPanel1_EnabledChanged use thisForm to set Height and AutoScrollPosition. The Closing event is wired to FormCTLLogger_Closing, which saves baud rate, data directory, product code and key, and cancels the close when the key is invalid.

None of this is broken; the trouble is readability. thisForm is only another reference to this. The comment on its assignment explains an ordering rule ("set before InitializeComponent because the focus and panel handlers use thisForm"). That rule only exists because the field does. The handler name points to a logger form, but it belongs to the setup form.

My plan is to rename the controls to checkBoxUseUTC and buttonOffset everywhere they appear: the field declarations, the construction in InitializeComponent, the designer block and its comment header, the Controls.Add calls, the constructor and the state-change handler. I'll change the Name strings too, so the runtime name matches the field. I'll drop thisForm and use this in both handlers, along with the ordering comment, since no ordering constraint is left. The Closing handler becomes FormSetup_Closing, and I'll update its event wiring. In Control_KeyPress, (char)Convert.ToInt32(Keys.Enter) becomes (char)Keys.Enter. Both give the Enter character code, so the comparison behaves the same. I'm leaving the event handler names checkBox1_CheckStateChanged and button1_Click alone this time. Renaming them is possible, but it touches the wiring again, and the field and Name changes are what readers and tests see. The OriginalHeight capture and restore around InitializeComponent stays as it is.

One thing to watch: this.Height in the constructor was already used for OriginalHeight. Removing thisForm therefore changes nothing there. The handlers only run after construction, so this is always valid when they run. Another is that the checkbox starts with Checked = true from the designer, and the constructor then sets it from the stored flag. That can fire CheckStateChanged and write the same value back. This is existing behaviour, and the rename leaves it as it is.

Outside this file, the tests reach the closing handler by its string name and look up the checkbox by name. They need "FormSetup_Closing" and "checkBoxUseUTC" in place of the old names, or they will fail at lookup rather than compile time. While I'm at it, the logger form gets the same treatment: its tab pages are renamed, and SS becomes ScreenScale. The UseUTC and UploadOffset getters in the main form lose their needless temporary variables.

The tests should pin down what must not move. With an invalid key, closing still shows "Invalid Activation Key", sets Cancel, and the stored baud rate and data directory keep their values. With an empty key, closing succeeds and clears the stored key. Unchecking the control named checkBoxUseUTC turns FormPocketCTL.UseUTC off. If those pass under the new names, the rename has preserved behaviour.